The browser drawing code in the configuration manager sets the shown mod once at the top of DrawBrowser and then sets it again after the history buttons, so the first value is never read. The redundant lookup should go, with rendering behaving exactly as before, so the code reads clearly.

In DrawBrowser I compute `shown` from `Mod(tab.PluginGuid)` at the top. Nothing reads it before it is overwritten after DrawHistoryButtons. That second computation is the one that matters, because Back or Forward may have switched the active tab's mod, and the existing comment says the scroll must not be clamped to the wrong mod's rows. The early value is dead. It also invites someone to use it before the history buttons run, which would bring back exactly the stale-mod problem the comment warns about.

I keep the later lookup and make it the declaration, right after the history buttons. I do not hoist a single lookup to the top, because that would read the mod before navigation and be wrong. The tools button uses `Mod(GUID)` and DrawModList takes `tab`, not `shown`, so removing the early line changes nothing for them. The behaviour is identical. If anything should be tested, it is that after a Back or Forward click the scroll clamping and the search use the newly active mod's entry.